Virtual controller counts are wrong. The server nodes in the navigation tree ask how many virtual controllers belong to a virtual controller server, and the panes ask how many controllers of a given kind exist. Both questions go through the same counting call that takes a plain integer. That call filters on the communication server ID, so neither question gets the right answer. A server node can show zero or a wrong number, and a pane asking by kind gets a count keyed on an unrelated ID. Each question needs its own correct count.

Today `VirtualControllerType` is a static class of `int` constants. `Count(int communicationServerId)` on the proxy service returns `Repository.Count(c => c.CommunicationServerID == communicationServerId)`. Callers pass either a virtual controller server ID or one of those type constants, and the compiler cannot tell the two apart because both are `int`. The navigation test stub even declares `Count(int type)`, which shows the same overload serves both meanings. The real fault is that nothing in the type system separates "server" from "kind".

I want to turn `VirtualControllerType` into an enum with the same numeric values, so each member keeps its value and stored data is unaffected. Then the service can have two overloads. `Count(int virtualControllerServerId)` filters on `VirtualControllerServerID`, which matches `GetByVirtualControllerServerId`. `Count(VirtualControllerType)` filters on `Type`. Renaming the constants to something like `...TypeId` would still leave both calls as ints and easy to mix up, and the enum lets overload resolution route each caller. The entity's `Type` stays an `int`, so I cast the enum into a local `int` before the lambda. That keeps the repository expression comparing ints, which the query translation probably needs. Every place that used the constants as `int` now needs an explicit `(int)` cast. That is a compile-time sweep, but I still need to check that each pane call lands on the enum overload and each server-node call passes a server ID.

The interface `IVirtualControllerProxyService` gains the second overload, and the test stub in the navigation presenter tests implements both. The by-type overload returns 1 there, and the by-server overload throws `NotSupportedException`. An integration test should insert two controllers of different kinds on one server. It should then check that the by-server count is 2, that counting `IntegraVirtualController` gives 1, and that counting a kind nobody inserted, such as the Esser controller, gives 0.